The command relays for PointMeasured and PointCreated in XamlBoxSeries copy the incoming chart point into a throwaway local, named p, before handing it to CanExecute and Execute. The same needless aliasing appears in sibling series and axis wrappers, often with opaque names like arg0. Clean this up so the handlers read plainly and consistently, with no change in behavior.

Today each XamlBoxSeries relay lambda takes chartPoint and assigns it to a local p. It returns early when the command is null or CanExecute(p) is false, and otherwise calls Execute(p). The local adds nothing: it is the same reference. The comments already say that CanExecute and Execute get one consistent argument, and that already holds when both use the lambda parameter directly. So I drop p and pass chartPoint to both calls. I keep the early-return guard, the null check, the comments and the lambda's explicit ChartPoint<TModel, TVisual, TLabel> parameter type unchanged.

Two other approaches are possible. I could switch to the ?. form or the != true form that other wrappers use, but that would rewrite the guard for no gain, so I don't. The sibling wrappers get the same treatment: the stacked step area series, the WPF series wrappers and the polar axis lose their parameter or arg locals, and their arg0 or p parameters are renamed to point or axis. A test should confirm that a null command or a false CanExecute skips Execute, and that both calls receive the identical point instance.